The race results screen has three problems. After a player wins and then picks "Race again" and loses, the interstitial that shows on the loss is logged under the Win ad position, because the screen still thinks we came from a win. In boss mode the results screen does not show the player's star count with the boss star just saved. Leaderboard races also start with too little time on the clock. Ad reporting should match the actual result, the boss screen should show the saved stars, and leaderboard runs should get a proper starting time.

In `UIFinalManager`, the interstitial code picks its ad position from `MapMenuController.comingFromWin`: Win if the flag is set, Lose otherwise. The only place that sets the flag is the result handling, and only on a win. The loss branch sends the `LevelLost` analytic and leaves the flag alone. So once a player wins, every later loss in the same session still reads as coming from a win. The first interstitial after "Race again" then shows under the Win position even though it follows a loss.

The simplest fix is to clear `comingFromWin` in the loss branch, next to the `LevelLost` analytic, so the flag always reflects the latest result. I could instead pass the result straight into the interstitial code and stop reading the flag there. But the flag is a shared static that the map menu probably also reads, so leaving it stale after a loss risks the same wrong state elsewhere. Resetting it where the result is decided keeps one source of truth. I also need to update the comment above the interstitial check so it says the flag is set on a win and cleared on a loss.

For boss mode, `StartAnimation` only marks star slot 2 as animated so the money drain can start. Nothing there writes `playerStarsText`, so the boss results screen never shows the star total with the boss star included. I will set `playerStarsText` from `PlayerPrefsManager.PlayerStars` in that same boss branch. This depends on the boss star being saved before the animation starts, which I still need to confirm in the result flow. The boss test should then see `PlayerStarsText: 1` right after `PlayerMoneyText: 4,000`, with `MapStars_3` saved as 1.

The leaderboard start time currently takes the per-checkpoint increment as its initial value. Once it uses a proper initial time, every leaderboard timing in the tests changes. The race tests already expect `Time: 00:25.00` after four seconds, where they used to expect 00:18.00. In the results test, the run needs about 35 seconds before it ends. The expected figures become a best of 0.36 mi, a submitted score of 58 and a saved `MapTimes_6` of 0.575. A second, equal run must still not show "New best!".

The interstitial test needs restructuring so that it exercises the bug. It should win first, then press WonRestart and lose three times with 30-second waits. The first segment checks `LevelWin_1/1` and `achievement_3`. The second checks the `LevelLost` line followed by the `achievement_7` and `achievement_1` achievements. No interstitial should appear in the first three segments. The fourth result crosses the 60-second mark and must show both "interstitial shown" and `InterstitialImpression/Lose/`. That last check is the one that fails today, since that loss is still reported under the Win position.

The edge cases are a loss with no earlier win, where the flag is already false and clearing it changes nothing, and a win after a loss, where the win path sets the flag again as before. The interstitial counter logic itself stays as it is.